The Viewer sources have built up `using` directives that nothing in their files references anymore. In this helper they make the file look like it depends on SmartUtility sub-plugin commands, SmartUtility tools and Vhf data types. The directives should be trimmed to what the code actually uses, so dependencies are clear and build warnings are quieter.

This helper in the SmartUtility Helpers namespace imports `ElsaFen.LibInternal.Basics.Data.Vhf`, the SubPlugins `Context.Commands` and `Interfaces` namespaces, and `SmartUtility.Tools`. As far as I can tell the body uses only types from the Vhf interfaces, NhBusinessEntities, `System.Collections.Generic` and `Viewer.Classes`. The other four imports are probably leftovers from code that was moved or deleted. I'll drop those four and keep the rest exactly as they are. I'm deliberately not reordering them or switching to global usings, so the change is trivial to review.

This is part of a wider cleanup across the Viewer. Some files there also need a `using ElsaFen.LibInternal.Basics` because types such as `Tripel` now resolve from that namespace, so removals elsewhere have to stay consistent with that. The main risk is an extension method or attribute that one of the dropped namespaces supplies without being named. There is no behaviour to test. The check is that the solution still compiles without new errors.